In the tests, the runner stands exactly at height 0 and jumps with no upper limit checked. On a device, a character controller rests a skin width of 0.08 above the ground. The tests should model that resting height and bound the jump peak, so that landing and grounding behaviour matches what players see.

Right now the running test expects the runner's y to lie between -0.01 and 0.01, which means the simulated controller sits flush on the ground. The jump test only asserts that the peak goes above 1.5 and places no ceiling on it. A real CharacterController rests at its skin width, 0.08, above the ground. So the test host probably does not model that offset, and an overshooting jump would slip through unnoticed. I am changing the controller simulation elsewhere so it rests at skin width. After that, the ground assertion should pin y to 0.08 within three decimals.

Because the jump now starts 0.08 higher, I set jumpHeight to 1.6 explicitly rather than depending on a default. That keeps the expected peak deterministic, and I bound it between 1.5 and 1.8 so an overshoot is caught as well as an undershoot. The landing checks stay the same. IsGrounded must still hold because 0.08 is within groundDistance 0.1. That margin is worth keeping in mind if the skin width is ever raised.